Three PvP actor bugs need fixing. The low-health bonus behaves as all-or-nothing: it is full at any damage and zero at full health, when it should scale with remaining health. Each spawned actor wrongly ends up as the parent of its team object instead of being placed under it. A dying actor also fires its animation-end callback twice, which can double-advance the battle flow.

The low-health bonus computes hp_rate as health/mMaxHealth, and the cast I'm adding suggests both are probably integers. If so, the division truncates to 0 for any health below max, so 1/(50*hp_rate) becomes infinite and clamps to 10. At full health it gives 0. Casting health to float keeps the curve the comment describes: 0.2 at 50% and 1.8 at 10%. A test should check those two values and zero at full health. I'm leaving the existing clamp at 10 alone, and how zero health reaches this path is a separate question. In the setup routine, the line that sets teamObject.transform.parent to the actor's transform has the hierarchy backwards. The actor should be parented under the team, so I swap the two sides and fix the comment to match.

On death, the indicator's completion callback calls animEndDelegate and then DeadAnimation, and the old comment says the delayed call also runs it. That makes two calls per death. I drop the callback's call so the health bar only starts the dead animation. I'll check that DeadAnimation with a null delegate doesn't also need to signal completion. A test should assert animEndDelegate fires exactly once per death.